In the column chooser, clicking Show or Hide when no column is selected in the list makes the control fail. Nothing should happen in that case. Users can press these buttons before they pick a column, and the dialog should not break when they do.

ButtonShow_Click and ButtonHide_Click read _listBoxColumns.SelectedIndex and pass it straight to SetItemChecked. When nothing is selected, SelectedIndex is -1, and SetItemChecked with -1 probably throws an out-of-range exception. The Show handler then relies on the ItemCheck event and its own explicit Show/Hide settings afterwards. With no valid index, none of that has a meaningful target. The buttons are enabled and disabled elsewhere, so they can probably still be clicked when the selection is empty, for example at first display or after the list changes. That should be checked.

I am adding an early return in both handlers when the index is below zero. That leaves the button states and column visibility untouched. I could instead disable both buttons whenever the selection is cleared, but that depends on every path that changes the selection keeping the buttons in sync. A guard at the point of use is simpler and catches every path. A test should click each button with no selection and confirm that no exception occurs and that no column's visibility or button enabled state changes.